The skill info view that opens from the result screen shows what it should for a result, but it is tied to the idea of being a "result skill" rather than to how it is actually used. It should present the skill in its catalog form, with the current score, alongside any other place that shows a skill from the catalog.

Right now ScreenResult instantiates skillInfoViewPrefab and calls Initialize with schema, isResultSkill set to true, and score set to mCurrentScore. It then parents the view under the screen's Canvas with worldPositionStays false, and wires Closed to onClickReturnGame and YouTubeOpened to the analytics event. The SkillInfoView's signature is changing so that the flag names the catalog context instead of a result-specific one. I am probably doing that because the view's behaviour depends on where it sits, not on the screen that opens it. This call site has to follow the new parameter name, onCatalog. The value stays true and the score argument stays as it is.

Everything else stays the same: the parenting and both event hookups. I still need to look at the other callers of Initialize so that each one passes the right context. I also need to confirm that onCatalog: true really gives the layout the result screen had before. A test should open the view from the result screen and check three things: that the score is shown, that closing it returns to the game, and that opening the video still logs the "リザルト" event.